The HID command codes spell out their base value as a literal 0x80 next to CMD_MIN, which already names that base. If the base ever changes, every command value has to be hunted down and edited. The codes should follow from the single declared base.

CMD_MIN is declared as 0x80, and each command constant from CMD_GET_DEVICE_INFO through CMD_TEMPBUF_SEQUENTIAL_READ repeats that value as a literal plus an offset from 0x01 to 0x05. The values are right today. The trouble is that the link to CMD_MIN only exists in the reader's head, so editing the base silently leaves the commands behind. Writing each one as CMD_MIN plus its offset keeps the numbers the same and makes the dependency explicit. I keep the hex offsets as they are so the command numbering stays easy to read.

One thing to check: C# promotes byte plus int to int, so a byte const initialised from a sum needs the constant to fit a byte. 0x80 plus at most 0x05 does, just as the literal sums did. The tests also build a device-change message from named WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE constants instead of raw numbers, in the same spirit. A test could assert that each command equals CMD_MIN plus its expected offset.